When the cutscene manager stops accepting input, for example while something else has control, any dialogue line waiting for a tap skips ahead on its own. The line should stay up until input is accepted again and the player then taps or presses a key.

The wait after a line finishes loops only while the line isn't interrupted, `cutsceneManager.AcceptingInput()` is true, and no fresh touch (phase `Began`) or `Input.anyKeyDown` has happened. So as soon as AcceptingInput turns false, the loop condition fails and the coroutine moves on. The line advances with no player action, which is the opposite of what a pause in input means. I could add a separate wait loop in front. It is simpler to change the single condition: keep yielding while not interrupted and either input is not accepted or no fresh press has arrived. I need to watch precedence. `&&` binds tighter than `||`, so the touch check and the key check must group together under the outer parentheses.

Interrupted lines still never wait. A press made while input is blocked won't count, because touch `Began` and `anyKeyDown` only hold for that frame. The player needs a new press after input resumes. If input never resumes, the line waits forever, which is probably the right behaviour. A test should check three things. With AcceptingInput false, the line does not advance even if keys are pressed. After it turns true, the line advances only on a new press. An interrupted line passes straight through. The comment above the loop also needs rewording.